The duration picker stops following its seconds box once the count drops to 60 or below. If the box goes from 150 down to 45, the picker keeps showing 2:30 when it should show 0:45. Short durations should display correctly, the same way longer ones do.

Separately, when level 1 is raised above level 2 for an "above a limit" alert, level 2 is pushed to level 1 plus one. Near the top of level 2's range, that value is out of range and the form fails. Level 2 should follow level 1 but stay within its allowed range.

Right now `SetDuration` does all its work inside an `nud.Value > 60` check. For 60 or less it does nothing, so the picker keeps whatever minutes and seconds it had before. That is why a shrinking duration leaves a stale display. The arithmetic inside the check already works for small values: 45 floors to 0 minutes and leaves 45 seconds, and 60 gives 1 minute 0 seconds. So I only need to drop the guard and run the same calculation every time. The cap of 59 minutes, the date and hour kept from the picker, and the rule of writing only when minute or second actually change all stay as they are. One thing still needs a look: the numeric box's minimum. A negative value would produce a negative minute and an invalid `DateTime`, so I should confirm the minimum is probably zero or above. The doc comment has to stop saying small values leave the picker alone.

For the levels, a `NumericUpDown` rejects a `Value` outside its Minimum and Maximum. So `numLevel1.Value + 1` breaks whenever it goes past `numLevel2.Maximum`. I can clamp the new value with `Math.Min` against `numLevel2.Maximum`, which is simpler than widening the range or refusing the change to level 1. The same assignment appears in two handlers, and both need the same clamp.

Clamping has a side effect. When level 1 reaches level 2's maximum, level 2 ends up equal to level 1, not above it. So the comment can no longer promise "strictly above", and I'll reword it. Whether level 1's own range can go past level 2's maximum is worth checking separately.

Tests should check that `SetDuration` turns 45 into 0:45, 60 into 1:00, 150 into 2:30 and 3600 into 59:00, keeping date and hour. They should also check that setting level 1 to level 2's maximum, with level 2 lower, leaves level 2 at its maximum without an exception.